When every item in a migration is attempted before the tray's progress window subscribes to the attempted-count event, the window never closes by itself and stays open. It should close automatically whenever all items have been attempted, no matter how fast the migration finishes.

Right now the presenter builds the progress window and subscribes an anonymous delegate to e.MigrationState.AttemptedCountChanged. That delegate checks Attempted >= Total and marshals the close through the window's dispatcher. The check only runs when the event fires, though. If the migration attempts its last item before the subscription happens, no further event arrives and the window stays open. The user then has to dismiss it, and a manual close reports false, which is treated as a cancel.

I'll pull the delegate into a local EventHandler<EventArgs>, subscribe it, and then invoke it once myself. Because the call comes after the subscription, a count change in between gets caught either by the event or by the direct call. Closing twice is the edge case to think about. The handler may run from both paths at the end, and both would queue a close, so I need to confirm that a second close through the dispatcher is harmless. A test should start with Attempted already equal to Total and check that the window closes and the migration is not cancelled.